When a list-access script parameter with marshalled inputs has a type name without a bracket (for example Int32), the Python run-method transformer breaks while building the signature, because it assumes the name always contains one. Such parameters should produce a valid annotation like list[Int32].

When `p.Access` is `ScriptParamAccess.List` and `_marshInputs` is set, the transformer rewrites the annotation as "list" followed by `vt.Substring(vt.IndexOf('['))`. Earlier code turns angle brackets into square ones, so a generic name like IList<float> reaches this point as IList[float] and becomes list[float]. A plain item-type name such as Int32 has no bracket, though. `IndexOf` then returns -1, and `Substring(-1)` throws an ArgumentOutOfRangeException, so the whole transform fails.

I keep the existing path for names that contain a bracket. When there is no bracket, I treat the name as the item type and wrap it as "list[" + vt + "]". I don't strip or reinterpret anything else, because the intent is only to describe a list of that item. Tests should cover three cases. IList[float] must still give list[float]. Int32 must give list[Int32] without throwing. A non-list parameter, or one where inputs are not marshalled, must keep its name unchanged.